The shape line table's view model never gets hold of the data grid it drives, in both the shape line editor and TELROZO. Commands that act on the selected cells, such as fixing factors, cannot reach the grid's selection or columns. The view model needs that grid in both modes.

The control has two Init overloads. One builds a TableShapeLineControlViewModel for a whole shape element, the editor case. The other builds one for a single main line with its sub lines, the TELROZO case. Each creates the view model and sets it as the view's DataContext. The view model itself has no way to reach the view's DataGrid. Its commands, like fixing the factors of the selected cells, probably need the grid's current cell selection and column wrappers, and binding alone does not expose those well.

My plan is to assign this.view.DataGrid to a DataGrid property on the view model, right after the DataContext is set in both overloads. If I miss one overload, that mode silently gets a null grid. I still need to check that the view model declares that property and that the view exposes DataGrid. A test should build the control through each Init and assert the view model's DataGrid is the view's grid.